Three call-handling faults need fixing. When a call event lists several parties, the party being updated gets the details of a device we already track, not the new participant, and our own extension could also be picked. An unsupervised transfer arriving while connected can crash if no idle party exists. And when a dial request fails, any pending digit outpulsing is left as it was, so stale digits may be sent later. Party displays should be correct and failures should not leave leftover state.

In the loop over LastEvent.Parties, the condition picks the first device whose DN already appears in activeCall.PartiesMap, then hands that DN and NAME to UpdateParty for p. That copies details we already have, and it never reaches the participant who just joined. The comment says the loop stops at the first known match, which is exactly this behaviour. What I want is the first device that is not yet listed and is not line.PrimeExtension, so our own extension never ends up as a remote party. The match test needs inverting to == null and the extension check adding. I keep the break and the existing guards on p being non-null and DN being non-empty, and I reword the comment to match.

In the CallDelivered handler for UnsupervisedTransfer while Connected, FindParty(LineStatus.Idle) can return null. UpdateParty copes with that, but the following party1.Status assignment dereferences it. I add a null check around only that assignment. The line status change to Ringback and the Ringback event still happen, so the UI moves on even when there is no idle party slot.

On the dial path, when InvokeMitaiOperation fails we return false straight away. I want to call StartOutpulseDigits with an empty array first, which probably clears any queued digits. How it treats an empty array still needs a look. Tests should cover a multi-party event with one known and one new device, confirming the new one is used and the prime extension is skipped. They should check that the transfer case has no idle party and raises no exception, and that a failed dial leaves no pending digits.